The player trade test asserts that the character's weapon list is empty after trading a weapon away. That only holds if the traded weapon was the only one owned. When the character keeps other weapons, the test fails even though the trade worked. It should check only that the traded weapon is gone.

The test waits until GameInformation.PlayerGold reaches 700. It then checks gold on both sides and asserts that BattleWorld.Character["weapons"] is empty. It also checks that the other player's weapon at index 1 is "UNEQUIPPED" and that PlayerTradeConfirm and PlayerTradeSuccess were sent. The empty-list check holds only while the traded weapon is the character's sole weapon. With the other changes going in alongside this one, the character probably keeps or gains other weapons, so that check no longer describes a correct trade.

I could count the weapons before and after, but that depends on setup details. It is clearer to assert that no entry with InventoryID 100000 remains. That pins down exactly what the trade must do, which is remove that item from the seller, and it lets unrelated weapons stay. The assertion still catches a trade that leaves the weapon with the seller. I leave the gold, status and RPC assertions as they are.